When a match ends and the player goes back to the menu, GameView asks UIManager to open E_WorldMap or E_BattleMap, depending on the game mode. Those names no longer match the UI types the project uses for the map and battle screens. The right screen should open again on return, for both map mode and battle mode.

GameView has two paths back to the menu: the direct one and the one run from a callback. Both play the reward effect, destroy the view, open E_Menu, then open a second view chosen from GameManager.Get().GameMode, and finally load "scene_menu". GameMode_Map picks E_WorldMap and any other mode picks E_BattleMap. The map screen now appears as MapView, opened through UIManager.CreateView, and the type it uses is probably E_Map, with E_Battle for battle. The old names probably no longer exist in UI_Type_Enum, or no longer resolve to a prefab through PathTools.GetPathByUIType.

The fix is to swap in the current enum names at both call sites and keep the ternary and the call order as they are. I will leave out mapping aliases in UIManager, because two direct references don't need a compatibility layer. I still need to confirm that E_Map and E_Battle exist and that their prefab paths resolve, since SpawnView logs an error and returns null when there is no prefab. A test should cover both branches: a game in GameMode_Map returns to the map view, and any other mode returns to the battle view. MapView caches its 150 items after the first open, so the return path should also be checked on a view reused from the cache.